Several helpers in the text segmenter use local and parameter names that read badly or mislead. JoinWrappedLines takes `a` and `b`, which say nothing about which line comes first. The sentence-range merging collects its results in a list called `ends`, which suggests end offsets when it actually holds merged ranges. Readers lose time decoding these names. The wanted result is names that match what each value holds, with no change at all in how text is joined or split into sentences.

JoinWrappedLines works on two wrapped lines. If the first ends in a hyphen after a letter and the second starts with a lowercase letter, it looks back over the letter run before the hyphen. When that run is in CompoundPrefixes it keeps the hyphen and concatenates the two lines. Otherwise it drops the hyphen. Any other input is joined with a single space. The parameters `a` and `b` hide the order, and that order matters here: the hyphen checks look at the end of the first line and the start of the second. I'll rename them `previous` and `next`. The method is public, so any caller that passes these arguments by name probably needs a look, though positional callers are unaffected.

In the range routine, each raw range is checked against the last accumulated one. If that accumulated text ends with an abbreviation, the range is folded into it. Otherwise it is appended. So the list holds merged ranges, not "ends", and `merged` says that. I'm keeping the `(int, int)` tuple shape with its Item1 and Item2 accesses instead of adding named tuple elements. Named elements would be a wider change, and the goal here is renaming only.

Nothing about behaviour should move. The hyphen condition, the CompoundPrefixes check, the abbreviation test and the merge arithmetic all stay exactly as they are. Existing tests should still pass unchanged. They should pin down three cases: a compound prefix keeps its hyphen, an ordinary break loses it, and "Dr. Smith left. He came." yields two sentences. The same kind of cleanup is going into the math speech, markup and heteronym code, so I'll keep the naming style consistent across them.